Every subscriber to PropertyChanged on these OPC data-access business-logic classes adds another subscription to the underlying core object's ObjectChangedEvent. With several listeners, one change runs the forwarding handler several times, so each listener is notified repeatedly. Each core change should be forwarded once, whatever the number of subscribers.

Today the add accessor of PropertyChanged attaches ObjectChangedEvent to the core object's ICoreObjectEvents.ObjectChangedEvent on every call, and remove detaches it on every call. The inner event is a multicast delegate, so three subscribers give three copies of the forwarder. Each copy then invokes m_PropertyChanged, which already holds all three listeners, and every listener hears the change three times. I want one inner subscription tied to the lifetime of the outer event. So I hook the core event only while m_PropertyChanged is still null, before adding the value, and unhook only once m_PropertyChanged becomes null after the removal. Counting subscribers myself would add state that the delegate's nullness already gives me.

Several sibling classes in this namespace have the same pattern with their adapters' PropertyChanged, so I fix them the same way. One thing I still need to check in each: where add skips duplicate handlers, the inner hook has to be decided before that skip. A test should subscribe two handlers, raise one core change and expect one call per handler. Removing one handler must leave the other still notified, and removing both must stop notifications.